The IRC message-handling code contains several redundant operations. A substring is taken over a string's full length, which just reproduces the string. A split array in NAMESLast is computed and never read. TOPIC332 and TOPIC copy the incoming line into an extra local before splitting it. These do nothing but make the handlers harder to read and maintain. I would like them cleaned up so the parsing logic is plain to follow. The behaviour of PRIVMSG-style and action messages, NAMES and TOPIC handling must stay exactly as it is today.

Several handlers in this file carry no-op steps. In the two message handlers, the target is computed as b[2].Substring(0, b[2].Length). That returns the same string as b[2], so it is then compared to Session["RoomName"] exactly as if b[2] had been used directly. NAMESLast builds an array Str from str.Split(' ') and never reads it, because the room name comes from NamList instead. TOPIC332 and TOPIC assign str to a local stradd and split that. The comment says this is to keep the head of the line from being cut off. Strings are immutable and nothing modifies str between the copy and the split, so the copy protects nothing.

My plan is to use b[2] directly, drop the unused Str in NAMESLast, and split str itself in the two TOPIC handlers. I will keep the Str[3] and Str[2] indexing and the rest of the parsing unchanged. I am deliberately not trying to harden the IndexOf/Substring arithmetic around these lines, such as the NamList range computation. That would change behaviour, and this pass is meant to be purely cosmetic. The same kind of cleanup is going in elsewhere: a redundant byte[] cast on Send, and .ToString() calls on MapPath results that are already strings.

Edge cases behave the same as before. If b has fewer than three elements, b[2] still throws where the old expression would have. A null RoomName still compares unequal in the same way. A test should feed representative server lines through each handler and check the results. That means the formatted output for messages addressed to the current room versus other targets, the Session["Topic"] value after 332 and TOPIC lines, and NAMESLast's room match. The assertions should be identical before and after the cleanup.